Several entity classes in MileLio.Entities are out of step with the database schema. In this entity, ValorCotizacion is nullable, but it should always hold a value. The entities need to match the real columns so that data maps correctly and callers handle no phantom nulls.

In this entity, which carries IDMoneda, Descripcion, UsrCreacion and FechaCreacion, ValorCotizacion is declared as decimal? with a nullable backing field. An exchange rate attached to a required currency should always be present, so I'm making it a plain decimal. I'm keeping the property pattern as it is: SetProperty with the "ValorCotizacion" name and [DataMember]. The same fix goes into the sibling entities whose ValorCotizacion also becomes non-nullable. Other schema corrections belong to the same pass: a new nullable ValorCotizacion and a Descripcion on the collection-detail entity, ChequeIDBanco changing from string to long?, and Descuento changing to double.

Changing the type breaks callers that use .HasValue, .Value or ?? on this property, so those need a look. A missing value now defaults to 0 instead of null, and any code that treated null as "no rate" would quietly see zero. Serialized payloads that carry null for this member probably fail to deserialize now. A test should round-trip an entity through the data contract and check that the rate survives and that the property is non-nullable.